Many source files across the Business and Controls projects carry using directives for namespaces they no longer reference, such as messaging, Modbus, dialogs, resources and validation. This clutters the headers, triggers IDE and analyzer warnings, and hides the real dependencies between layers. The unused imports should go, with no change in behaviour, and everything should still compile.

The communication cockpit file in Siemens.Automation.PMC.Controls.Cockpits.Communication imports namespaces such as Business.Messages, Business.Modbus, Business.Objects, Business.Objects.Static.Devices, the Communication Dialogs, DialogsLowLevel and UserControls namespaces, Siemens.Automation.PMC.Resources and Business.Properties.Validation. As far as I can tell nothing in the file resolves a type through them. The Message alias points at Business.Messages.Message by its full name, so it does not need the Business.Messages import. Removing a using cannot change behaviour. It can only break the build if a type or an extension method was in fact resolved through that namespace. Extension methods are the case that is easy to miss, because they don't show up in a plain name search. I'll rely on the compiler and the IDE's unused-import analysis rather than guessing.

The same cleanup goes through the other files touched here: the PAC3200, CDC, MCCB and SEM3 action classes, the breaker-status, security, value and TD breaker-test cockpits, and the datapoint mappings. I'm removing imports only and touching no code. I'm also not reordering or sorting the remaining usings, so the history stays easy to read. There is no behaviour to test. What has to hold is a clean build of all projects with no new errors, and ideally fewer unused-using warnings.